The random pick in FishBoat_Variations is stored in a local called `num`. The name says nothing about what the value is, so the visual-selection logic is harder to read than it needs to be. The local should get a descriptive name, and the behaviour must not change.

Right now the method draws `UnityEngine.Random.Range(0, 10)` into `num`. It always hides `visual2`. It shows `visual1` only when the value is 0 and `visual3` only when it is 3, so each appears one time in ten and never together. The comment above already explains this, but `num` doesn't tell a reader that the value is a random roll deciding which variant shows. I'm renaming it to `roll`. The name is short and fits a dice-like draw. It should be enough here, because both comparisons read clearly once the variable says what it holds. Pulling the magic numbers into constants would be a bigger change than this cleanup needs.

This is a pure rename inside one method. The range, the comparisons against 0 and 3, and the `SetActive` calls all stay exactly as they are. The same kind of tidy-up is going into other scripts along with this one. A test only needs to confirm that the distribution is unchanged: `visual2` stays inactive, and `visual1` and `visual3` activate on their own single values.